The test that checks the EF Core model snapshot against the current model does not cover the initial migration's target model. `migrations remove` rewrites the snapshot from that target model, so if the two differ, removing a migration silently produces a wrong snapshot. The test should catch such drift.

The test already compares the snapshot model with the design-time model in two ways. It asserts that they have no differences, and it compares a sorted, ordinal-ordered list of declared navigations, each written as "Entity.Name -> Target". None of this looks at the initial migration's TargetModel. When `migrations remove` runs, it regenerates the snapshot from the previous migration's target model. If that target model has drifted from the snapshot, the regenerated snapshot is wrong, and no current test notices.

I'll take `Initial().TargetModel` and run it through `ISnapshotModelProcessor.Process`, the same step EF applies to a snapshot before using it. Then I'll diff its relational model against `SnapshotModel()` using `IMigrationsModelDiffer.HasDifferences`, with both services resolved from the design services the test already builds. Process can return null, so I use `target?.GetRelationalModel()`. I think a null target would then get compared as if it had no model, which would show up as differences.

The target model lives in the initial migration's designer file, so probably it will need updating alongside this check so the two actually agree.